The small and large icons fetched from the shell for files are unreliable. The handle behind them is destroyed immediately after the Icon object is built, so callers can end up drawing an invalid icon. Both methods should return icons that stay valid after the shell handle is released.

Right now both icon getters call SHGetFileInfo, wrap shinfo.hIcon with System.Drawing.Icon.FromHandle, and then call Win32.DestroyIcon on that same handle before returning. The comment describes these steps, but Icon.FromHandle does not take ownership. The returned Icon still points at the handle that was just destroyed, so any later draw or conversion uses a dead handle. Whether that shows up as garbage, an exception, or nothing visible depends on timing.

I'll keep the DestroyIcon call, since the shell handle must still be released to avoid leaking GDI handles. I'll also Clone the Icon before destroying, so the returned object owns its own copy. The alternative is to skip DestroyIcon and let the caller own the raw handle, but that leaks the handle because Icon's Dispose won't free a handle it doesn't own. The same change applies to both the small-icon and large-icon methods, and I'll fix the comment. A test should fetch an icon, force a collection, and then check that converting it to a bitmap still works.